The code that joins the pending fonts in NewList into one comma-separated entry and skips it when List already holds that entry uses cryptic local names: strList, sCount and bo. Readers have to work out what each one means before they can follow the block. Give these locals descriptive names so the intent reads directly. Nothing the dialog does should change.

This block walks NewList.Items and builds a string. Each font is followed by a comma except the last. It tells the last one apart by comparing a counter that starts at 1 against Items.Count. Next it scans List.Items for an exact, case-sensitive match of that string. If there is no match, the string is inserted at index 0 and NewList is cleared. The names strList, sCount and bo say nothing about what they hold. I'm renaming them to entry, position and isDuplicate, since the string is the entry that goes into List, the counter is the 1-based position of the current item, and the flag records whether an equal entry already exists.

This is purely a rename. Every condition, the counter's start value, the comparison with Items.Count, the insert position and when Clear runs all stay exactly the same. The comments on duplicates and ordering stay true as written. Everything here is local, so nothing elsewhere has to change. I'll still confirm there is no other variable in the enclosing method with the same name. A quick check that two fonts still produce "Arial,SimSun" and that a repeated entry still leaves NewList alone is enough to show nothing changed.